The g_sKanjiNum and g_sArabiNum tables wrap every entry in a redundant (string) cast around a char's ToString call. The summary above g_sKanjiNum even has to explain that the casts do nothing. I want the entries written plainly, with the contents and order of both tables unchanged, so readers stop wondering whether the cast matters.

Each entry in g_sKanjiNum and g_sArabiNum is a char literal's ToString result wrapped in an explicit (string) cast. ToString already returns a string, so the cast is a no-op. The summary on g_sKanjiNum admits this in a sentence saying the casts change nothing, and that sentence exists only to justify the noise. I'll drop the casts and keep the bare ToString calls. I'll also cut that sentence from the comment and keep the part that matters: nine entries, 一 at index 0, digit d at index d-1, no zero or ten, and the note contrasting it with g_sKanjiNumJP. The g_sArabiNum comment about its d-1 layout versus g_sArabiNum1 stays as it is.

I considered replacing the calls with string literals like "一". That would be equally correct, but keeping ToString keeps the edit purely subtractive and leaves each element's expression alone apart from the wrapper. The order and count of elements must not shift, because callers probably index by digit minus one. A small test would pin that down: g_sKanjiNum[0] is "一", g_sKanjiNum[8] is "九", g_sArabiNum[6] is "7", and both arrays have length nine. Nothing outside these initializers needs to change.